The media plug-in audio test does not clean up after itself properly. It removes its own error handler and deletes the new scene objects, but the ItemAudio it creates stays registered and keeps listening to the module's events. Later tests can then see leftover state. The test should tear down the item the way the program itself would.

Today the test declares `audio` inside the try block. It builds the factory, creates the ItemAudio through the keyed IElementFactory, and makes its assertions. The finally block then unsubscribes `onError` from `ItemAudio.OnLoadError` and destroys every root GameObject that was not in `before`. Destroying GameObjects alone probably skips the item's own teardown. Its listeners on the module's events and its entry in the item registry likely survive, and that state can bleed into later tests.

I'll move the `audio` declaration above the try so the finally block can reach it. Before the existing cleanup I'll call `audio?.Destroy()` and then `PlayerLoopHost.RunFrame()`, so that any deferred destruction runs first. The null-conditional covers the case where creation failed or its callback never fired. The video test has the same problem, so I'm applying the same fix there. A check that the registry is empty and no module listeners remain after the test would pin this down.